Tests build player-made chests in several near-identical ways: a helper on the yard fixtures, private copies in other test classes, and inline setup. This duplication lets the copies drift apart. Every test should get its built chest from one shared place.

Right now the fire tests call Yard.Chest. That helper makes a "piece_chest_wood" GameObject at the given spot, adds a Piece with SetCreator(1L) and a Container, then fills the inventory from the stacks. Another class keeps a private Built copy of the same code. BuiltChest matches it except that it never sets a creator and it returns the Inventory. One test builds the chest inline and gives no position. These are four spellings of one thing. I want a single Chest on World, next to World.Item and World.Player, because chests are general world setup and not specific to the yard.

So Yard.Chest, Built and BuiltChest go away. Each call site, the fire tests among them, switches to World.Chest. The marker-policy tests append GetInventory(). I still need to check that the shared helper sets the creator the way Yard.Chest did. I also need to check that the tests that used BuiltChest are unaffected when they now get a creator. The existing assertions should pass as they are, which shows the shared chest behaves the same.